The floor-scale curb-mass test and the static axle-weighing test both need fixing and covering by station tests.

After a floor-scale curb-mass test, the LED screen never shows the result. Printing the saved record fails in both the curb-mass report style and the standard one, because the stored process data is empty.

On the axle-weighing board, the static test does not read the two extra photocells, so it cannot weigh each axle as it stands at the test photocell.

Wanted: the LED shows the finished message and the mass in kg, both report styles print, and the static test reports the sum of the stable axle weights less the driver.

Today the floor-scale path clears `vehicleprofile.zbzlprocess` to an empty string once the weighing finishes. The report readers for the curb-mass style index that string by sections, so an empty value probably breaks them as soon as the saved record is printed. The same path also never calls `ledcontrol`, so a station with an LED screen configured shows nothing when the test ends. In the board handler, `gab3.gd1` and `gab3.gd2` are copied into `iszzjgd` and `iszzcgd`, but `gd3` and `gd4` are dropped. The static test therefore has no test photocell to decide when an axle is in place.

For the floor scale I would store four empty sections, "///;///;///;". A floor scale measures no axle or wheelbase, but the readers still find the sections they index. Making every reader tolerate an empty string would touch more code than filling in the shape they already expect. The LED gets "整备质量测试完成" and then "结果：" followed by the padded mass and " kg". This only happens when `ledcontrol` is not null, so stations without a screen behave as before. For the board, I would copy `gd3` into `iszzdwgd` and `gd4` into `iszztestgd` next to the existing photocell fields. The static weighing logic then keys on the test photocell.

For the floor-scale test, I extend the existing configuration, which already has an LED feeder, with a printer name that does not exist. The test asserts that the feeder receives "结果： 2100 kg". It then sets `ReportStyle` on `backdata` to 5 and then 0, and each time calls the private `autoPrint` on the form by reflection with `saveedLsh`. A missing printer is the cleanest observable end: if both styles get as far as looking up the printer, "Can't find printer" appears exactly twice in the message boxes. A crash in either style shows up as an exception or a missing box.

For the static test, the board feeder holds the photocells and wheel weights in a short sequence. First the test photocell is clear, then 400/420 kg with gd4 set, then clear again, then 350/330 kg with gd4 set, and finally both photocells clear. The stable weights are 820 and 680 kg, so `labelZBZL` should read "1500" and `readResult` should return a mass of 1500. The test starts remotely, and a remote start names no driver, so nothing should be subtracted. That pins the "less the driver" rule on its zero case. A test with a named driver could come later.

One side effect of printing in tests is that report pages may stay open after a window closes. Then the next station's setup could collide with files still held. In the harness, right after the static dynamometer fields are reset, I would force a collection and wait for finalizers. That way, pages an earlier window left open are closed before the next window starts.

I still need to check that the timing of the static sequence is long enough for the "稳定时间" of 3 configured in that test. I also need to confirm that the LED padding yields the exact spacing the feeder assertion expects.